A freshly constructed CoilInput is not ready to use. Its material values stay at their initial values, and omega stays at zero, until a caller assigns platingIdx, coolantIdx and freq. Code that relies on the defaults, such as a test that builds an input and computes inductance straight away, gets DC behaviour and possibly wrong material constants. Separately, the x-direction interpolation over the brute-force table is reversed: at the low x grid point it returns the high point's value. I want default-constructed inputs to be consistent and the table lookup to interpolate correctly.

In CoilInput the derived fields are refreshed only inside the property setters. The platingIdx setter clamps the index and then sets rho and mu from the conductivity and permeability tables. The freq setter is the only thing that computes omega, and omega is declared as 0. The constructor only calls makeE12list. So an input that keeps its default _platingIdx, _coolantIdx and _freq (1.0E6) carries omega = 0 and whatever rho and mu started with. Anything that branches on frequency, such as internal inductance being applied only when freq is above zero, sees a DC coil. The existing comments even document this as a caveat.

The simplest fix is to have the constructor run those setters once, assigning each backing field to its own property: platingIdx = _platingIdx, coolantIdx = _coolantIdx, freq = _freq. That keeps one place where the derived values are computed. I prefer this to duplicating the table lookups as field initialisers, which could drift from the setters. It must run after makeE12list. I will limit it to plating, coolant and freq, because those are the defaults that matter. I will not claim that LD_max or testC are refreshed, since their setters are not part of this and still need a look. The two comments that describe the old caveat have to be rewritten to match.

The interpolation bug is in the bilinear lookup on brutedata. Both interpcol and the inner row term take the slope as (lo − hi) / (x_hi − x_lo), multiply by (x − x_lo) and add the hi value. That yields the hi value at x_lo and the mirror image across the cell. The correct form is (hi − lo) / (x_hi − x_lo) · (x − x_lo) + lo. The y step, which interpolates from interpcol at y_hi toward the lo-row value, is already consistent, so I leave it alone. The y-below-1 case still gives 0/0, and the NaN fallback to phi = 1 still applies.

Tests should pin down several things. A default CoilInput must report omega = 2π·1e6 and the annealed-copper rho without any setter being called. Inductance on a default input must include the skin-effect internal-inductance term. The interpolation must return the table value exactly at grid nodes and the linear midpoint between two x nodes. It must also still return 1 for y below 1.